The search-direction values mix several naming styles, so the fill-direction drop-down, the icon lookup and the ribbon commands each refer to the same directions by different names. The directions should have one consistent naming scheme across the main window, so it is clear they mean the same thing.

Today the fill-direction drop-down gives its "left and right" and "top and bottom" items the values SearchDirectionType.Horizontal and SearchDirectionType.Vertical. Elsewhere the main window uses Above, Below, AboveAndBelow and None for icon selection and for the DrawFillingToTopAndBottom command. So two spellings exist for what are probably the same combined flags. I am settling the enum on one vocabulary: Up, Down, Left, Right, with UpAndDown, LeftAndRight and Undefined for the special cases. That means every use site moves in step, including this combo box.

I am renaming rather than keeping the old names as aliases. Aliases would let the two schemes keep drifting apart, and they would make switch statements over the enum easy to misread. The order of the drop-down items, their icons and their translated text stay as they are; only the stored value changes. Any remaining references to the old member names, including XAML, settings or serialized values, still need a look. A test should check that selecting each drop-down item yields the same SearchDirectionType that the matching ribbon command passes, and that the icon lookup returns the expected image for it.